Provider factories expose their identifying name under inconsistent member names, with call sites reaching it through varying paths. Callers should read it uniformly as a factory's Name, so matching sources by provider name works consistently across discovery, utilities, error reporting and logging.

In the discovery lookup, a store matches by comparing store.ProviderKind.mrq against resName. It matches on the name alone when key is null or empty. Otherwise it defers to DeployUtilities.ProviderUtilities.IsMatchingSource with the same value, plus store.Path, resName and key. The name mrq is unclear and does not fit the rest of the code. Elsewhere the base factory's name property is being renamed to Name, and callers such as AreSameTarget and the database-provider checks are switching from ProviderName to Name. Leaving this site alone would probably stop it compiling, or make it read a different member.

So I point both uses in this condition at ProviderKind.Name and leave the OrdinalIgnoreCase comparison, the empty-key rule and the returned extractIndex unchanged. Other references to the old member names in files I have not updated still need a check. A test should pin down both branches: a case-insensitive name match with no key, and a keyed match through IsMatchingSource.